In the monthly report code, two local names say little about what they hold. The adapter that loads the per-supplier totals into `this.post` is called `da1`, which only reads as "the second adapter" and hides that it feeds the POSTAVSHIK band. In the issue report method, the `ChooseProduct` dialog is held in a variable called `product`, so `product.cbxProduct.SelectedValue` reads as if a product had a combo box. I want these names to say what the objects are, so the queries and the dialog are easier to follow. Behaviour must not change.

The monthly method builds a second `SqlCeDataAdapter` after the main detail query. It selects `p.DT`, the supplier title as `POSTNM` and `SUM(pp.SUMMA)` from `PRIHOD` joined to `PRIHODPRODUCT` and the supplier table. It binds `@dtBeg` and `@dtEnd` to the first day of the month and of the next month, adds `ORG_ID` and `POSTAVSHIK_ID` filters when `org` or `postavshik` are set, groups by date and title, orders by title, and fills `this.post`. All of that hangs off a variable named `da1`. The method that runs the product issue report opens `ChooseProduct` in a `using` block and, after `DialogResult.OK`, passes `product.cbxProduct.SelectedValue` as `@svoistvaproduct_id`.

Neither name is wrong, but both make the code harder to read. `da1` is a counter, not a description. It sits next to comments about "the first query" and the supplier band, so anyone reading has to track which numbered adapter fills which table. `product` is worse, because in a method about product data it suggests a row or an id, while the object is a dialog. I will rename the adapter to `daPost`, which matches the `post` table it fills and the POSTAVSHIK band it serves. I will rename the dialog variable to `choose`, after the `ChooseProduct` form.

I considered going further, for example pulling the shared date bounds into locals or moving the supplier query into its own method. The comment already points out that the bounds are recomputed with the same expressions as the first query. Still, that would be a structural change mixed in with a naming one, and the task asks for names only. So I am keeping every expression, SQL fragment, parameter name and call order as it is. The SQL text, the `AND` clauses, the `GROUP BY p.DT, pos.TITLE` and the `ORDER BY pos.TITLE` all stay the same, and only the C# identifier that receives them changes.

Both variables are method locals, so every use sits inside the method that declares it. I need to update all of them: the two date parameters, both conditional filter blocks, the two `CommandText` appends and the `Fill` call for `daPost`, and the `ShowDialog` check and the `SelectedValue` read for `choose`. I should confirm that neither `daPost` nor `choose` already exists in scope in its method, because that would break the build or shadow a name. I also need to check that no field or other local in the second method named `product` was meant here. Since nothing outside these methods can see the locals, no other file should need to change.

This is a pure rename, so the test is that behaviour matches what it was before. The project should compile. The monthly report run with and without `org` and `postavshik` should still fill `this.post` with the same supplier rows in title order. The product report should still open the chooser and filter by the selected product. Comparing report output from before and after for the same month and selections is enough to show that nothing moved.